The Android app test fixture has no Bluetooth headset, so nothing tests push-to-talk from a bonded PTT headset. The fixture's home should provide a connected, bonded PTT headset with a serial port that tests can write to. Then headset press and release can be checked end to end against PTTDown and PTTUp.

The fixture makes a fresh temp directory, points TURBOVUI_HOME at it, creates the application and launches MainActivity. It seeds nothing about Bluetooth, so the bluetooth manager probably starts with no active device, and a test like HeadsetPressAndReleaseOnItsSerialPortReachPttDownAndUp has no headset to work with. The simulated host probably reads bonded devices from a bluetooth.txt file in that home. Each line would hold a name, an address, a comma-separated list of service UUIDs, and a file that stands in for the device's SPP serial port.

I'll write that file before CreateApplication runs, so startup sees the headset already bonded and connected. The line names "APTT Headset" with the headset and serial-port UUIDs and headset.txt as its port. I'll also create an empty headset.txt so tests can append "+PTT=P" and "+PTT=R" frames to it. Seeding the home this way means the fixture needs no new hooks. Tests that disconnect the SPP must clean up after themselves, because the fixture is shared across the collection.